When the screen reloads, the resolution dropdown can keep showing the list from before the reload, because views bound earlier never learn that the list was replaced. Whenever the screen loads, the dropdown and anything bound to resolution availability should show the current camera's capabilities.

The load handler calls UpdateNavigationOptions and then assigns Capabilities a new ObservableCollection built from BuildResolutions. It then sets Resolution from the active video source and selects the first navigable location. The comment there already admits the flaw. Replacing the collection instance sends no PropertyChanged for Capabilities or ResolutionAvailable, so a binding made earlier keeps pointing at the old list. ResolutionAvailable probably depends on Capabilities, so its value also goes stale.

I could clear and refill the existing collection. But Capabilities may be null on first load, and refilling would change more of how the property is used. The smaller fix is to keep the assignment and raise PropertyChanged for "Capabilities" and "ResolutionAvailable" right after it. Both notices need to fire before Resolution is set, so the selection lands in the new list. I still need to check whether the Capabilities setter already raises the notice, which would make a second raise redundant but harmless. A test should reload the screen and check that both property names are raised and that the bound list is the new instance.